The private helper that stops playback and releases the current audio clip and web request has a name that suggests a safer wrapper around Unity's own StopCoroutine. It does nothing of the sort. The same goes for the F11 handler built on it, which also sets the status text. Readers of the load, stress and teardown paths are misled about what these calls do. Both helpers need names that say what they actually do: one stops and cleans up, the other also reports to the status line. Behaviour, hotkeys and status text must stay exactly as they are.

The core helper, currently StopCoroutineSafeCore, is a private coroutine. It stops the AudioSource and clears its clip, aborts the active UnityWebRequest, and destroys the clip it played. Three places yield on it. The load path calls it before making a new request. The stress loop calls it on every iteration so that a rising count shows leftovers. The F11 wrapper, StopCoroutineSafe, also calls it, and sets _busy around the call before writing "已停止并清理" to _status. Because of the word "Coroutine" in both names, a reader skimming the load path can easily take it for something that halts other coroutines, as MonoBehaviour.StopCoroutine does. It actually tears down audio state.

I want to rename both helpers, not just add a doc comment. The names are what a reader sees at each call site. A comment on the definition doesn't help someone reading the stress loop. The core becomes StopCore. The wrapper becomes StopAndReport, because the only thing it adds over the core is the _busy guard and the status message. Both methods are private. All their direct callers in this file, the F11 branch in the key handling and the three yield sites, are updated together. Comments that mention the old core name also need updating: the one after assigning _clip, and the one in the immediate teardown that mirrors the same release. Otherwise they point at a method that no longer exists.

The one thing a compiler won't catch is a string-based StartCoroutine or StopCoroutine, or any reflection that names these methods. That would fail quietly at runtime. I still need to search the project for the old names as strings before I rename. The edited lines don't reference these methods from outside the class, and being private, they probably aren't called directly elsewhere.

This is purely a rename, so a test should confirm that nothing observable shifts. Pressing F11 while not busy still stops playback, clears the source clip, and shows the same status text. F11 while busy is still ignored. A load still releases the previous clip and request before creating the new one. The stress run's leftover counts should match what they were before the rename.